The tree model browser panel acts as a result list, but nothing shows that its next- and previous-result navigation actually works. The only check today asserts that GoToNextLocation returns nothing when no project is a result, so the real path goes untested. We want test coverage that proves the panel walks forward and backward through exactly the nodes its descriptor accepts as occurrences. It should skip the ones the descriptor does not accept, move focus to each result in order, and report that there is nothing further at either end of the list.

Today the existing test builds a panel over a plain descriptor and checks the data context and the descriptor's update behaviour. Between those checks it asserts that GoToNextLocation on the panel, cast to IResultListHandler, is null, with the comment that no project is a result to go to. That only covers the degenerate case where the descriptor accepts nothing. There is no check that the handler really focuses the next accepted node, that it skips non-results, or that GoToPrevLocation steps back. I'll drop that null assertion from the existing test and give the behaviour a test of its own.

To get results I need a descriptor whose AcceptOccurrence says yes to something. I plan a small private sealed descriptor deriving from TreeModelBrowserDescriptor. It takes the model from the existing ProjectsView helper, overrides Model, and accepts a value exactly when it is an IProject. The base constructor gets the same sort of collaborators the tests already build: a UIApplication, a WindowsHookManager and an ActionManager, with nulls elsewhere. I would rather do this than fake the handler, because the point is to run the panel's real traversal against real tree nodes. The panel itself also needs a ResultListManager, and its Handle has to be created so the view exists before navigation.

The navigation probably takes the shell locks through the data context's component container. So the context should carry a ComponentContainer with ShellLocks registered, added through DataRules under the component container key. That part still needs a look when I run it. If the lookup goes elsewhere, the setup can shrink.

The test should pin down the following. Starting with no node focused, the first GoToNextLocation returns an action that, when invoked, focuses nodes[1]. That means it passes over the solution node at nodes[0], which is not an IProject. The next call moves to nodes[2]. A third call returns null, because there is no later result. Going backward, GoToPrevLocation focuses nodes[1] again, and a further call returns null, since the solution is not a result even though it sits before nodes[1]. I read focus through a small local helper that maps the view's FocusedNode back to its model node and handles the null case. That way the asserts compare model identity, not view wrappers.